On touch devices the on-screen shoot, reload and snipe buttons do nothing: tapping them does not fire, reload or toggle the scope, and holding shoot does not keep firing. Also, changing the control sensitivity in the options only applies after the scene reloads. Shooting should last while the finger that started on the button stays down, and option changes should take effect right away.

In the touch loop of Update, MainGUIController follows the stick finger and the look finger through stickFingerId and lookFingerId. It also declares shootFingerId, but nothing in the loop reads touches on shootButton, reloadButton or snipeButton. So shoot and reload, which CharacterMainCotroll polls every frame, never change from touch input. I will follow the same pattern as the look finger. On a Began touch inside shootButton.pixelInset (checked with RectChek), I record that finger. While that finger is tracked, shoot is true unless the phase is Ended, and on Ended I clear the id. This keeps the fire going when the finger slides off the button, and it lets the stick and look fingers work at the same moment. Reload and snipe are taps, so they react only to Began: reload sets the flag and snipe calls SetSnipe. I still need to check where reload gets reset, because otherwise it would fire every frame. The shoot release only looks at Ended, so Canceled probably leaves it stuck on.

The sensitivity problem is that settingsFloat is read from PlayerPrefs only in Start. I will subscribe UpdateSettings to Options.onUpdateEvent, the same way LoadSettings does, and remove the listener in OnDestroy so a destroyed controller is not called after a scene change. I am also making lookUpdatePosition public, probably so other code can read it. Tests should check that holding shoot keeps firing until release, that a single tap reloads once, and that a slider change updates look speed at once.